Undo and redo always act on the catalogue's operation history, even while an image is open in the editor, so the edits made to that image cannot be stepped back or forward. The top toolbar's undo and redo buttons do nothing at all. Rotate left, rotate right, flip horizontal and flip vertical should also work in both places. In the editor they should turn or flip the image's crop as a single step that undo and redo can revert. In the catalogue they should turn the selected images, or the current image when nothing is multiselected. Without this, basic editing is not reversible.

Right now the DAM command manager wires the Undo and Redo history commands straight to `_container.Current.OperationManager`, which is the catalogue's history. It does not check whether the user is looking at the library or editing an image. In the top toolbar, `UndoHistory` and `RedoHistory` have empty bodies, so those buttons have no effect. The edited image's history in `ImageOperationManager` can record steps but cannot undo or redo them. It has no `Undo`, `Redo`, `CanUndo` or `CanRedo`, and nothing keeps the undone steps. That part has to be added alongside this work: a second stack of undone steps that is cleared when a new step or a reset happens. The parameter order of `StartTransaction` and `AddActionToTransaction` also gets fixed to (redo, undo), so callers read the same way as `RecordAction`.

The command manager needs to know which context is active. I plan to subscribe to `NavigationToModuleRightPanelEvent` on the publisher thread and track whether the right panel is the Library. The flag starts as true, because the app opens in the catalogue. An image counts as being edited only when the library is not shown and `IImageComposerStorage.CurrentImageComposer` is non-null. Checking the composer alone would not be enough, because a composer may remain loaded while the user is back in the library. Undo, Redo and their CanExecute functions all branch on that same check. `IImageOperationManager.Undo` and `Redo` are async, so I fire them with `DontAwait`, as the rest of this class does for async work. The toolbar handlers should then simply execute the DAM history commands, so that the toolbar and the shortcuts behave identically.

For rotate and flip in the editor, I do not want to add a new kind of operation. I read the composer's final crop description, copy it, transform the copy, and record a step through `RecordAction`. That step sets the "after" crop for redo and the "before" crop for undo, copying again each time so that the composer never holds a reference the history owns. In the catalogue, the same commands go to `IFlipRotateImageManager` with the gallery's multiselected models, falling back to `CurrentSelectedModel`. If nothing is selected at all, that manager receives an empty list. It probably treats that as a no-op, but that still needs a look.

Flips are simply toggles of `FlipH` and `FlipV`. The quarter turn is trickier. The flips are applied after the rotation, so when exactly one flip is set, a visual right turn means the angle must turn left; I negate the direction whenever `FlipH != FlipV`. The angle is wrapped with ((angle + q·90) mod 360 + 540) mod 360 − 180, which keeps it in [−180, 180) even when the sum is negative. The crop's width and height swap around its centre. The centre and location use integer halves, so odd sizes can drift by a pixel over repeated turns. That is acceptable, but worth knowing about.

One alternative was to keep catalogue and editor history in a single operation manager. However, the image history already exists separately and is reset per image, so routing at the command level is simpler and keeps the two histories independent.

Tests should pin down several things. With the library shown, Undo and Redo touch only the catalogue's manager. In the editor, a rotate followed by undo restores the exact original crop, and redo reapplies it. Four right turns bring the angle back to where it started. An angle of 180 turned right becomes −90. With a single flip set, a right turn decreases the angle. Finally, recording a new step after an undo makes `CanRedo` false.